The bridge test for the free-licence path depends on the state of the machine it runs on. It assumes the share feed has no entries and that no local market data snapshot exists. On a developer machine with real data or shared items, the test fails even though the bridge behaves correctly. The assertions should hold no matter what local data happens to be present.

The test starts the server and sets `Licenser.License` to `LicenseFree`. It then asserts that `share.feed` returns a total of 0 and that `data.status` reports `hasData` as false. Both of these are probably facts about the environment rather than about the bridge. The unfiltered feed can return items that already exist locally. `hasData` probably reflects whether the USA EOD snapshot file is on disk. So the test only passes on a clean machine or a CI box.

For the feed, I can ask for an author who cannot exist, "nobody". Zero is then the deterministic answer, and the call still exercises the command under a free licence. I still need to check that `share.feed` accepts an `author` filter.

For data status, I could delete or redirect the snapshot file, but that would tamper with a user's real data. I will compare the result against `File.Exists(PathResolver.LocalAppMasterUsaEodSnapshotFilename)` instead. This assumes that file is what `hasData` checks, which I should confirm. The test then pins that `data.status` agrees with the file on disk, whether it is present or not.